The project does not compile. GroupsController is declared as an ordinary class in more than one source file, so the compiler treats these as duplicate definitions of one type. This file also imports namespaces that no longer resolve or are unused. The controller should build as a single class again.

Right now this file declares GroupsController as a plain public class deriving from Controller. At least one other file declares the same class the same way, with its own copies of _ClassName, _StaffPermission, _NonePermission and the session-key fields. Two non-partial declarations of one type are a compile error. Marking every declaration partial lets the pieces merge into one class. The alternative is to merge the files into one, but that would make one very large file for no benefit. Once the pieces share one type, the shared fields must be declared in exactly one part. The other file drops its copies, so I need to check that _ClassName and the permission fields probably remain declared once somewhere else.

I am also removing imports this file does not need or that break the build: System.Linq.Dynamic, System.Data.Entity.Validation, Kendo.Mvc.UI.Fluent, BrileDor.Functions and Microsoft.Ajax.Utilities. The sibling files need related fixes. Their HttpContext.Current calls become System.Web.HttpContext.Current, because inside a Controller the name HttpContext resolves to the property rather than the type. IsNumeric becomes IsStringNumeric, and OGWPermission and MGRHelper become static imports. The real check is a clean build, plus one request to a GroupsController action that still passes its permission check.